The display-ICC UI code no longer compiles after the message-box enum members were renamed to Pascal case (for example, `Ok` instead of `OK`). It also fails because the ICC correction interface is now resolved from the Solvanex ICC correction namespace rather than the preview validators. The file also carries several using directives it doesn't need. It should build cleanly again with the display-ICC behaviour unchanged.

Right now `ApplyDisplayIcc` reads the output ICC profile through `GetCorrectionParameter<Preview.Validators.IICCCorrection>`. The initial display-profile check warns with `LandeZaMessageBoxButton.OK` and then falls back to `ImageICCProfile.sRGB`. The button enum member is being renamed to `Ok`, and the same rename is happening in process, preset and batch-processing code. So this file has to follow or it breaks the build. I'll point the generic argument at `Solvanex.Correction.ICC.IICCCorrection`, which is where the interface is expected to live now. I'm using the fully qualified name rather than adding a using, so it can't clash with any similarly named type still reachable through another namespace. The lambda `c => c.OutputICCProfile` stays the same. That assumes the Solvanex interface exposes the same member, which I still need to confirm.

While I'm here I'll drop the using directives that look unused: Globals, the WPF preview views, PelveNex.Common, CorrectionEngine.Images, Extensibility.Data, Extensibility.Services and Output. Removing Services is only safe if nothing in the file uses it unqualified, so I'll let the compiler check that. This isn't meant to change behaviour. sRGB is still set first, and the fallback to sRGB when `CheckDisplayIccProfile` fails is untouched. A test should confirm that an unreadable monitor profile still shows the warning with a single OK button and resets `PrefsICCDisplay` to sRGB.